When the text is too long for the box and gets split around a middle point, the closing part is laid out wrongly. It is limited to half the box height and the wrong number of lines, so the final lines can be missing or wrong. The end of the text should appear correctly.

Right now the closing section is built by reversing the text and the char sizes. That reversed text goes to font.JudgeCharContent with height / 2 and a line limit of mid_index + 1. The results are then reversed, and the loop fills indices from mid_index + 1 up to line_count. That loop needs line_count - mid_index lines, and b_lines[0] is meant to be the line that meets the middle. Asking for mid_index + 1 only matches that when the split falls exactly in the centre. Capping the height at half the box can also cut off lines the loop expects. b_lines then comes back too short or out of step, and the final lines come out wrong.

I'll pass the full height and ask for line_count - mid_index lines. The count then comes straight from how the loop indexes. The alternative is tuning the height so it yields the right number of lines, but that is fragile.

A test should cover an odd line_count and a mid_index away from the centre. It should check that the last line of the output ends with the text's final characters, and that the text just after the middle lines up. I should probably also check that JudgeCharContent treats the line limit as an upper bound.